In two transfer paths of this business-entity class, the reloaded mixsilo is stored in a one-use local variable just before being appended to the related-table list. This adds noise to already long methods. The wanted result is shorter code with exactly the same behaviour.

In both places, one in the method the comments call regTransferFromMixsilo and one in a similar path further down, the code reloads the mixsilo through LoadStatements().loadSingleMixsilo(cloneSilo.MixsiloId). It wraps the result in a RelatedTable named "mixsilo", holds that in rt4, and adds it to sqlStatements. rt4 is never read again, because the foreach that follows reads from the list. So I can build the RelatedTable inside the Add call. The same single-use-temporary cleanup is going into other classes as well.

What must stay fixed is the order of the entries. The comments say the mixsilo entry is appended last, so if setAttributes returns false, the method returns before the mixsilo is applied. Adding inline keeps it last. I am keeping origMixsilo as a named local because the reload is a database call and the name says what it holds. No test should change. If one exists, it should check that the mixsilo is the final item in sqlStatements and is skipped when an earlier setAttributes call fails.